The Wishbone's detection range cannot be changed, and it cannot be made to find anything beyond what the game sets. Players want to tune how far away it picks up silver veins, mud piles and buried treasure, and to have it warn them about nearby deathsquitos, which are a real danger in the Plains. Each target type should get its own configurable range. A range of zero should mean the Wishbone ignores that target. All of this should sit behind the existing Wishbone enable switch, so players who do not want it see the vanilla behaviour.

The Wishbone responds to objects that carry a `Beacon` component and uses that component's `m_range` to decide when it pings. Nothing in this file touches beacons yet. Whatever the game puts on its prefabs is what players get. `MainConfig.enableWishbone` exists, but no code here reacts to it for detection. To make the range configurable per target, I have to reach each object as it comes into the world and set its beacon to the configured distance.

I want one helper, `UpdateBeacon`, to do the work for every target, plus a small `AddBeacon` for the missing case. If the object has no beacon and the configured distance is above zero, it adds one. For every beacon already present whose range differs from the configured value, it either destroys the beacon when the distance is exactly zero or overwrites `m_range`. I iterate `GetComponents` rather than take the first component, because an object may carry more than one beacon, and all of them should agree. `UnityEngine.Object.Destroy` is deferred, but that is fine here. I only need the beacon gone before the Wishbone's next scan, and I am not reading the components back in the same frame. Negative distances are not handled specially: with no beacon present nothing is added, and with one present the negative value is written as is. Whether config validation should stop that probably needs a look.

Each target type needs its own hook, because the types are spread across different components. Silver veins and mud piles are `Destructible`s, and the cleanest way to identify them is their `HoverText.m_text` token, so I patch `Destructible.Start` and switch on that token. Deathsquitos are `Humanoid`s with a stable `m_name`, so `Humanoid.Awake` works. Buried treasure comes through as a `Piece` whose object name contains "_buried". Cloned instances carry "(Clone)" in their names, so I use a lower-cased substring check rather than an equality test. I considered a single generic hook on a shared base class, but these types do not share a convenient lifecycle method, and the identifying data lives on different fields in each case. Every patch checks `enableWishbone` first, so turning the switch off leaves prefabs untouched.

Alongside this, `MainConfig` needs a distance entry for silver, mud piles, mosquitos and buried treasure, and I should make sure each one is bound and described so that players know zero disables the target. I should also confirm that the hover-text tokens and the deathsquito name match the current game data.

A test should spawn each target type with the switch on and check that the beacon range equals the configured value. It should also check that a distance of zero leaves a silver vein without a beacon, that a deathsquito without a prior beacon gains one when its distance is positive, and that with the switch off, existing ranges stay as the game set them.